Several test classes each keep a private copy of the same "start the game and wait for the main menu" helper, and the copies have drifted: some also wait for the screen transition to finish, others only check the scene name. I want the test classes to share one way of reaching the menu, so they stay consistent and future tests don't copy the helper again.

Today the localization tests define a private static StartGame that calls FirstScene.Create and then Engine.RunUntil, with a 600 limit, until the active scene is named "MainMenu". The debug console and start-and-save tests carry identical copies. The small-screens and notifications tests add a check that TransitionManager.Instance.isTransitioning() is false. So a shared helper, probably on the GameTest base that all these classes extend, has to settle which condition it waits on. Waiting for the transition to end as well is probably harmless for tests that only read labels or save data, and it removes an ordering hazard for any test that touches menu UI straight away. In this file I just delete StartGame and call the shared method at all three spots, including after Engine.Reset. That second start-up must still work from a freshly reset engine, because the French-language check after the restart relies on it.

The other test classes need the same swap. It is also worth collecting the other duplicated scene helpers, such as a button Tap and the hand-built shop tile, in shared places. The existing assertions already pin down the behaviour: the labels, the fallback to English and the save reload. Passing unchanged, with Engine.Exceptions empty, is the test.